Several identifiers in the integritydl codebase are misspelled or say nothing about what they hold: speedPufferList, graphQueu, pufferQueu, setTHeme, uniqueFileFame, and locals named var, a2, control2 and googleHash. They should be renamed to accurate, descriptive names so the code is easier to read and search, with no change in behaviour.

In this file, the speed calculation keeps a rolling buffer named speedPufferList. Each new speed sample is appended, and the oldest is dropped once the count goes above 4. A copy of the buffer then loses one maximum and one minimum before the average is taken. "Puffer" is probably a misspelling of "buffer", and the comment right above it already calls it a buffer. I am renaming it to speedBufferList. The rename is purely textual: the capacity of 4, the trimming and the order of Add and RemoveAt all stay exactly as they are.

The field is declared in another part of the class and cleared before each download, so the declaration and the Clear call both have to be renamed with it, or the code will not compile. I am making the other renames in the same pass. Nothing behaves differently afterwards, so a build plus the existing trimmed-average case (100, 300, 200 and 900 gives 250) is enough to check it.